The comment above the right-aligned statistics numbers in the drawing code has one line that runs well past the width of the surrounding comment lines. It is awkward to read in an editor and sticks out from the otherwise consistent wrapping. Please rewrap that comment so every line fits the same width as its neighbours, with its wording and meaning left unchanged.

The comment block explains how the statistics values are drawn. Each number is right-aligned to location.X + xScal(185) by subtracting its measured width at the drawn scale. It works an example of a 20-pixel-wide number at 0.45, and it notes that the rows sit 16 reference units apart, from 270 to 334, matching the labels. The first two lines wrap at a sensible width. The third carries the whole sentence about row spacing and runs much longer, so it is the only line that overflows. That is purely a layout problem in the text. The DrawString calls for Stueck_produziert, Stueck_ausortiert and Stueck_falsch_aussortiert do not depend on it.

I will break that line after "from 270 to 334," and put "and match the labels." on a new // line at the same indentation. I will not rephrase or shorten it, because the facts it states (the 16-unit spacing and the 270 and 334 bounds) line up with the yScal arguments below and should stay word for word. No code changes. Nothing behaves differently, so there is nothing for a test to pin down beyond the build still compiling.